The entity property-item source file imports several namespaces it never uses, such as the Future namespaces and the common text utilities. As the DataObject entity code is brought into a standalone, buildable and testable shape, those dangling imports get in the way. The file should import only what it really needs.

This file declares the entity's property item. Its header pulls in VALRELIO.Runtime.Future, VALRELIO.Runtime.DataObject.Future, VALRELIO.Runtime.Common.Utils.Text and VALRELIO.Runtime.Common.Utils, and I don't think the class body references anything from them. The surrounding work is making the runtime compile on its own, with a small logging layer, a runtime exception base, a type resolver and an xunit test for entity creation. An unused using that points at a namespace with no members in the build is a compile error in C#, and even where it resolves it hides the real dependencies. Sibling files get the same cleanup, for example dropping DataObject.Commons, DataObject.Metadata and Core.Serialization.

I keep System.Data, Serialization, Diagnostics, the Metadata namespaces, DataObject.Enums and Common.Logging. Logging now comes from the new VALRELIOLogManager and IGTPLog. Before dropping each import I still need to confirm that no extension method or helper in the class body comes from the Utils namespaces, because removing one of those would fail to compile at the call site. There is no behavioural change. The check is that the project compiles and the entity-creation test still passes.